The duel (PvP) screens are only partly wired. The list, lobby, battle and result scenes each have a few buttons that work. Most of the rest do nothing when tapped. That covers the windows' close buttons, the lobby's title, reward, battle power, skill and rules buttons, the event panel's ranking and rules, the event entry button, and the list's update button. On the result screen it covers the links back to the list and lobby, the history back and friend request buttons, and the tap that skips the count-up. The guts shortage window's exits do nothing either. Every one of these should respond as the game intends, so the duel mode can be played through and left without getting stuck.

The scene setup for duels binds only a handful of clicks. In PvP_list it binds the confirmation window's battle and shop buttons. In PvP_top it binds only the pvpButton. In PvP_battle it binds the attack buttons and surrender. In the result scene it wires the total count animation, hides the event result window, and binds the history button and the history window's "more" button. Everything else is inert. A player who opens a window has no way to close it. A player on the result screen has no way back to the list or lobby. A player who runs short of guts sees a window with no working way out.

Most of these windows share one shape: a child named "closeButton" whose handler is an instance method called onCloseButtonPressed. There are several window types and they probably share no base method, so I will write one helper instead of a cast per type. The helper finds the close button with WorkPart and builds the delegate by name through Delegate.CreateDelegate. PvpTransitionWindow, the guts shortage window, also needs its salary, work, side business and chat buttons. The salary button is held by a button controller object rather than directly, so I reach its Button through that controller's button_ field. The helper handles that case when the window is a transition window. If one of these windows lacks a close button or the method name differs, CreateDelegate will throw, so each type I pass in needs checking.

The lobby's windows are opened from prefabs, so binding buttons in the scene is not enough. A hook where prefabs are arranged already calls ArrangeHomePrefab and ArrangeTutorialPrefab. I will add ArrangePvpPrefab alongside them. It walks a prefab's MonoBehaviours and applies the helper to the known window types: title list, reward list, battle power, skill confirmation and title change. The battle power window is odd. The lobby holds it as an object in the scene rather than a prefab. I destroy that instance and point pvpBattlePowerWindow at the resource of the same name, so it goes through the same prefab path as the others.

In the lobby, the event entry button leads to the same handler as the normal duel button. The rules button takes a string argument, "pvp/rule". The event ranking and event rule buttons live under the eventRankingInfo panel, so I look them up there. The list gets its update button. The battle scene gets its transition window prefab passed to the helper.

On the result screen, the list and lobby buttons are plain scene links. The history back button calls onHistoryBackButton and also needs a LinkButton to PvP_list, so that the handler's scene change actually lands. The friend button is held as a Button, so I take its gameObject. The result panel itself becomes clickable and skips the total point count-up. The event result window stays hidden, but its own close button now works. The history and promotion window prefabs also go through the helper. Alongside this, the battle controller must show the rival truck once it has been placed, because the truck manager hands trucks out hidden.

A test should load each duel scene and confirm that every named button has a listener. For the transition window, it should also check the four exits. Opening each lobby window and closing it should return to the lobby. From the result screen, both links should reach their scenes, and the back button should land on the list. Tapping the panel during the count should jump to the final value.